The shared base members used by many world objects have unclear names: the synced sender is called `BEE` or `BaseSync`, the teardown override is `ReleaseChildren`, and the flags are `DCs` and `DCq`. The wanted outcome is names that say what each member does, used the same way in every subclass.

In this class, `Serialize` pushes the motion senders, the update queue and the five notifiers, then ends with `(Sender)BEE`. The class also overrides `ReleaseChildren` only to call the base version. Sibling classes do the same with `BEE` or `base.BaseSync`. Elsewhere `owner.DCs` guards removal and `DCq` guards changes to `Settled`. None of these names says what the member means. I am renaming the shared base members to `Slot` (the trailing synced sender), `Destroy` (teardown), `Removed` and `IsMaster`.

Because these are overrides and inherited members, the base declarations and every subclass have to change together, or the overrides stop compiling. So I rename them everywhere rather than adding aliases. This is a pure rename. The argument order in `PushAll` and the cast to `Sender` stay exactly as they are, so the wire layout should not change. A serialization round-trip test should pin that down, together with a test that `Destroy` still runs the base teardown.